Both the update tests and the start tests build a fake game package by hand. Each creates the package folder, copies the packaged lua bundle, writes an AssetsList.ini and points streamingAssetsPath at it. The copies have already drifted apart: one overwrites the bundle and one does not. I want one shared way to set up the package, so the tests stay consistent and new tests stay short.

Today, StartWithAnswer in the update tests builds Root + "/package" on its own. It copies Packaged + "/lua.u3d" with overwrite on, writes an AssetsList.ini naming the CDN url, version 1 and lua.u3d, then sets Application.streamingAssetsPath. MissingBundle in the start tests repeats the same steps but copies without overwrite, so a leftover bundle in that folder would make it throw. Only the list contents really differ between the two, so I'm moving the rest into a protected static helper on GameTest that takes just the list text.

The helper copies with overwrite on, like StartWithAnswer. That keeps it safe to call when the package folder already exists. MissingBundle keeps creating its own cdn directory and server before it builds the list, because the list needs server.Url. The server list written into cdnRoot stays in StartWithAnswer, since it belongs to the CDN side and not the package. The existing tests should still pass unchanged, and that confirms the refactor.